Some code in the chord helpers is harder to read than it needs to be. The ordinal suffix builder does a redundant empty-string concatenation and explicit ToString. The inversion routine uses a terse `cn` for the note count. Both should read clearly while behaving exactly as before.

In the ordinal helper, the default case builds its string as ret + "" + ((i % 10)).ToString() + "th". The empty string and the explicit ToString do nothing. Once ret, a string, is on the left, C# concatenation already converts the int. I'll write it as ret + (i % 10) + "th". The parentheses keep the modulo as one operand, so the output is unchanged. In the inversion routine, `cn` holds chord.Count after the root 0 has been prepended. It drives the wrap of `steps`, the loop bound and the index modulo. Renaming it to `count` makes those uses readable, and the comment about the root being counted makes more sense with it.

Nothing about behaviour changes. A step count equal to the note count still wraps to 0, and intervals are still folded mod 12 after subtracting `movement`. A test should compare ordinals for a few values that reach the default case. It should also check inversions for steps 0, 1 and a value equal to the note count.